Toroidal wrapping of cell coordinates is written two different ways in the field class: `Get` uses a form that handles any integer, while neighbour counting uses a shorter form that only holds for offsets of at most one cell. I want one consistent wrapping rule, so edge behaviour cannot drift between the two.

`Get` wraps with the double-modulo form `(v % size + size) % size`. That gives a valid index for any int, including large negatives. The neighbour counting loop instead adds `sizeX` or `sizeY` once and takes a single modulo. That works today only because x and y stay inside the field and the offset from `i % 3 - 1` and `i / 3 - 1` is between -1 and 1, so the sum never drops below zero. If the neighbourhood ever grows, or the loop is reused with other coordinates, the second form quietly yields a negative index. I'd rather not keep two formulas that happen to agree.

I'll add a small private static `Wrap(v, size)` with the double-modulo form and call it from both `Get` and the neighbour loop. It must stay cheap because it runs inside the counting loop. A test should check `Get` with negative and far out-of-range coordinates. It should also check that neighbour counts for cells on edges and corners, including very small fields, match the counts produced before the change.